Validating a packet too short to hold a CRC currently throws an exception instead of failing cleanly. Validation, both in packet processing and in each protocol's ProcessPacket, should refuse such a packet and return false, so callers can drop the bad input and keep going.

Each validation routine copies everything but the trailing two CRC bytes into data_buffer using Convert.ToUInt16(buffer.Length - 2). When the unframed buffer holds fewer than two bytes, that value is negative and Convert.ToUInt16 throws. One of the routines even carries a comment saying so. A framed packet with a single payload byte, such as start marker, 0x01, end marker, probably leaves one byte after unframing, which is enough to hit it. I add a guard that returns false when buffer.Length < 2, placed just before the write. I use this in place of catching the overflow, because it is explicit and matches how the routine already reports bad packets with a bool. It has to go into the PacketProcessing IsValid path and into both protocol routines (CCITT and DataCrc).

For tests, I extend the PacketProcessing IsValid test with a network frame of 0xFB, 0x01, 0xFD and assert it is refused. In the protocol theory, I build a short stream from the packet's first and last bytes around 0x01 and assert ProcessPacket returns false rather than throwing. Because it is a theory, this runs for every protocol.